In `AdjustIndexes`, the local that holds the incoming operation is named `adjusterTime`, but it has nothing to do with time. It is the operation used to adjust the history. The misleading name makes the transform logic harder to follow. It should be renamed so its purpose is clear, with behavior unchanged.

`AdjustIndexes` builds an `Operation` from `from` and `to` and walks `m_operations` from `index` onward. It transforms each stored operation against the local with the flipped `winTies`, then transforms the local against the stored one. It stops early once both the local's `From` and `To` are negative, and finally writes the local's values back to `from` and `to`. The local is called `adjusterTime`, and its comment talks about an "adjusting time". Nothing here deals with time, though. The local is passed as the `adjuster` argument of `AdjustOperation`, so the name misdescribes what it is.

I'll rename it to `adjuster`, matching that parameter name, and fix the comment to match. This is a pure rename inside one method, so no callers or other files need updating. Behavior must stay identical: the order of the two `AdjustOperation` calls, the `winTies` flipping, and the early break condition all stay as they are. Existing tests for index transformation should pass without modification.